In CJctReliefValve, the time selector TimeVar has the same value, 0, as PressureIDVar. Any code that picks a variable by these constants cannot tell time from pressure ID. Each variable selector in that family needs its own value so the relief valve's time-based handling works as intended.

The class declares PressureIDVar as 0 and PressureVar as 1 together. TimeVar sits further down among unrelated placeholders, also set to 0. Code that passes TimeVar to a routine, or compares against it, probably takes the pressure-ID path instead of the time path, because the two values are the same. Many constants in this block are 0, but for a single family of selectors that shared value is a real collision, not a harmless default.

I give TimeVar the next number in its family, 2, and move it next to PressureIDVar and PressureVar. That follows the rule of numbering by order of first use within a family. I also add a short header comment stating that rule, matching the other classes and modules that declare these constants the same way. The Yindex, profile and other families stay as they are. Where TimeVar is consumed still needs a look, to confirm that 2 is what that routine expects. A test should check that PressureIDVar, PressureVar and TimeVar are distinct, and that choosing the time variable reaches the time handling.